In the budget screen, the cached budget lines stay the same when the user changes the branch, the compare-to branch or the organization on the filter. The lines then show data for the old selection. Changing any of these fields should reload the lines, the same way changing the ledger or year already does.

The RowUpdated handler for BudgetFilter keeps the cached lines when the old and new rows match on a fixed set of fields: LedgerID, FinYear, CompareToLedgerId, CompareToFinYear, SubIDFilter and account class. The doc comment says outright that a branch change alone keeps the cache. Branch, compare-to branch and the organization extension field all change which lines belong in the set, though. Leaving them out of the check means a stale grid after the user switches any of them.

The fix is to add those three to the equality condition that decides whether the cache survives. The organization comparison uses the oldExtension and newExtension values the handler already has. I also update the summary so it no longer claims a branch change keeps the lines. The OldRow null case still keeps the cache. A test should change each new field on its own and check that the cache is cleared. It should also check that a row update that changes none of the listed fields still keeps the cached lines.